The AI difficulty presets pass their range and reference lap time to the skill-table builders under the names "grip" and "lapTime". The values are really the AI skill bounds and a reference lap time, so the names mislead anyone tuning a track. The presets should use names that say what each number means, with no change in how any difficulty behaves.

This track's Easy, Medium and Hard cases call SkillTable.MakeMinMaxWithSRO_2019Rules with named arguments minGrip, maxGrip and lapTime, plus dp, dm and lt. The SkillTable builders' parameters are being renamed to min_skill, max_skill and sr_laptime. In C# a named argument binds by parameter name, so every call site that still says minGrip or lapTime stops compiling. That applies to both the 2019-rules variant and plain MakeMinMaxWithSRO. I could switch to positional arguments to avoid this coupling, but three adjacent floats are easy to swap silently. Keeping named arguments and renaming them is the safer choice.

The numbers stay exactly as they are: 0.82/0.92/34.1970024, 0.88/0.96/32.938 and 0.945/1.0/31.679. The dp, dm and lt arguments stay untouched. Other track files probably call these builders too, so I need to find and update every one, along with the related league renaming elsewhere. A test should confirm the build succeeds and that each preset yields the same table as before.